This test file keeps its own copy of the effect-editor action library and its own helper for adding a library node to a graph, even though the graph tests already have the same pair. The first test also builds its nodes by hand, and it deserializes the saved rule through a lookup made just for the test, a search over a local library and event array, instead of the definitions the game itself resolves. I want one shared way to create library nodes across the test suite, and I want that test to resolve actions and events the way the running game does, so it checks real behaviour.

Right now this file declares a static `library` array built from `ActionDefineHelper.getMethodActionDefines(typeof(EffectEditorLibrary))` and a `libraryNode(graph, editorName)` helper. The helper finds the define by `editorName`, creates an `ActionNode` with `graph.getUniqueNodeId()` and adds it to the graph. `GraphTests` has an identical `library` field and `node` helper, but both are private there, so this file had to copy them. The generated-action test already uses `libraryNode`. The rule test above it doesn't: it builds "增加当前灵力值" and "获取当前回合的玩家" inline with `new ActionNode(...)` plus `graph.addNode`, which is a third copy of the same pattern.

The cleanest fix is one helper, not two. I'll make `GraphTests.library` and `GraphTests.node` internal. Then this file can call `GraphTests.node` in both tests and drop its private `libraryNode` and `library` entirely. The test assembly is a single project, so internal is enough and I don't have to make them public. I could instead move the helper into a new shared static class, but `GraphTests` already owns it and only needs its visibility widened, so that is the smaller step. Making the helper here the canonical one would leave `GraphTests` with a duplicate, so I won't do that either.

The second issue is how the rule test deserializes. It builds a `THHNodeDefiner` whose action resolver searches `library` by `getReference()` and whose event resolver uses `events.FindEventDefine` over a one-element array holding `TurnStartEventDefine`. That only proves the rule round-trips against definitions the test itself supplied. I want resolution to go through a `MainManager`: actions through `main.card.getLocalActionDefine(actRef)` and events through `main.card.getLocalEventDefine(eventRef, true)`. That is probably the path the game uses when it loads generated rules. Removing the local library also removes the last reason to keep the `library` field in this file. I still need to check what the `true` argument to `getLocalEventDefine` means. I also need to confirm that a bare `new MainManager()` sets up `card` with the method action defines and the built-in event defines without any further initialization. If it doesn't, the resolvers will return null and the test will fail at deserialize time rather than pass silently.

Edge cases: `GraphTests.node` uses `First`, so a missing editor name still throws right away, which is what I want from a test. Node ids still come from `getUniqueNodeId` on the graph passed in, so wiring the ports and `setInputDefaultValue("count", 5)` behave as before. The generated-action test still sets up `actionEntry` and calls `DefineGeneratedActionDefine` before creating library nodes, as it does now.

The tests should still check what they check now. After serializing through MessagePack with `CardManager.serializerOptions` and deserializing with the new definer, the turn-start rule must produce the same gem gain for the current player. The generated action and buff tests must keep their existing assertions, such as the attack of 4 after the buff. If the `MainManager`-backed lookup fails to resolve either the action references or the `TurnStartEventDefine` reference, the rule test should fail.